Percentage changes show a misleading sign when the value is zero or rounds to zero. An unchanged institutional holding appears as "+0.0%", and a tiny drop also appears as "+0.0%". Zero-ish changes should read a plain "0.0%" wherever signed percentages are shown.

In the ownership rows, `Change` formats `pctChange * 100` with the custom format `+0.0;-0.0`. With two sections, .NET uses the first section for positives and zeros. A negative value whose rounded result is zero is also formatted by the first section. So an exact zero and a small negative like -0.04 both show "+0.0%", which implies growth that did not happen. Adding a third, unsigned section `0.0` gives zero, and values that round to zero, their own bare format. That yields "0.0%". It is simpler and more correct than hand-rolling a sign check before formatting.

The same two-section pattern appears elsewhere: target upside and earnings surprise in the research view, and the momentum text in the verdict data. Those get the same third section. Momentum's score can also come out as negative zero from `Math.Round`, so adding `0.0` normalises it. A test should check that a zero `pctChange` renders "0.0%", not "+0.0%". Tests that expect a strict leading sign on every percentage need loosening.